The garden tests hold no real checks. Their only test is a probe. It buys the four-plot garden, prints its position, whether it can be placed, and screen coordinates, then fails every time so the text shows up. The garden feature (issue 11) still has no coverage, so any change can break it unnoticed. I want tests that act as a player would. Buy the garden, set it down in the yard, and use a plot. Then check planting and its cost, growth by the wall clock, wilting and reviving, harvesting, selling, and refusal when the player cannot afford the seed.

Right now the GardenTests class does two jobs. It makes a new account, "gina", and gives the household 1000 coins. It then buys item 410156 through the store's Outdoor category. It also reads the placed AFItem_Outdoor_Garden_Four_Plot, asks the house Grid whether a handful of world positions are placeable, and projects plot "1" and the garden through the player's camera. It ends with Assert.True(false, s), so it only ever reports. That was useful for finding where the garden can go and where to touch on screen. As a test it is worse than nothing, because it fails every run.

I am replacing it with real scenarios built on what the probe found. A shared setup sign-up runs the same command list the probe used. After that it buys the garden, places it with a screen touch and leaves the store. It then touches plot 3 and waits long enough for the player to walk over, and expects the SeedTypeSelectionPanel. I give the household 400 plus the coins a test wants. I then assert the balance equals exactly those coins after the purchase. That pins the garden's price and keeps later balance checks simple. A second touch, from where the player stands beside the garden, reuses the plot once the setup has placed the player there.

Time is the hard part. A plant's state depends on the wall clock, and the garden rechecks every 5 seconds of game time. Waiting hours is impossible, so I age the plant instead. I move the plot record's PlantedTime and WateredTime back by the span, then wait a bit over 5 seconds for the next check. Moving both keeps watering consistent with planting. Otherwise the plant would wilt for the wrong reason.

The edge cases fall at the boundaries. One hour in, the carrot is a Seedling. At two hours and one second it is Grown. One minute short of a further day it stays Grown, and the last minute wilts it. Reviving from the VegetableMaintenancePanel must return it to Grown. The server's WateredTime must also land within seconds of now. Harvest should add 2 to FoodSupply, clear the plot and record PlotType 0 on the server, and leave coins at 90. Selling should bring the balance to 110 and leave food alone. With only 5 coins, the SORRY popup must appear with no confirmation, and nothing may change on either side.

Tests run against a host that survives between tests. So PlantAndHarvestController keeps the data model from an earlier test, and I dispose it before use. The touch commands in the test runner and the server's GardenPlots on its household record are probably already there or arriving together with this work. I still need to confirm both exist and behave as the tests expect.

The planting test pins the confirmation popup's title and "Spend 10 to plant a". It also checks the balance drops to 90, the local PlotState becomes Planted, and the server holds exactly one plot. That plot must have the carrot's type id and position 3. Finally, reusing the plot must report "1 hours 59 minutes" left. Together these cover cost, local state, server state and the remaining-time message.